The enumerations for a channel's survey origin, the instrument's orientation and the channel type use terse member names (Left/Right, Up/Down, Normal/FlowVI) that don't say what they mean. Readers have to guess that "Left" is the left edge of water, that "Up" describes which way the instrument looks, and that "Normal" and "FlowVI" mean an open trapezoidal channel and a stage/area equation channel. The members should be renamed to say this. Code that uses them, including the profile chart's low-cut and orientation handling, must keep behaving exactly as it does now.

The profile chart view reads the channel shape configuration in three places. First, it decides `isLowCut`. That flag is set for a Normal channel surveyed from the Left with the instrument Down, or from the Right with it Up, and for every FlowVI channel; in that mode depth is drawn downward from the origin. Second, while drawing cells it computes `isSwappedOrientation`, which is true when the orientation is Up or Down. Third, when it places the depth line, an Up or Down orientation makes it use `CellEnd` plus the origin instead of `Depth`.

The enum members these checks depend on are being renamed across the project. Left and Right become the left and right edges of water. Up and Down become up-looking and down-looking. Normal becomes an open trapezoid, and FlowVI becomes the equation channel type. Once the enums change, this file won't compile until every reference moves to the new names. The code comment above the low-cut condition also describes the channel types by their old meanings, so I'll reword it to say "open trapezoidal channels" and "stage/area equation channel" while keeping the rule it states unchanged.

The long low-cut condition is tempting to pull into a helper on the configuration or the view model. I'll leave its shape as it is and only swap the member names. This work is a rename, and keeping the boolean structure identical makes it easy to check that no clause has changed its grouping or precedence. A refactor can come separately, with tests around it. For the same reason the two orientation checks stay as separate comparisons.

The main risk is the mapping itself. Every old member must go to exactly one new member that keeps the same meaning and, ideally, the same underlying value. I probably need to confirm that FlowVI really corresponds to the equation type and not to some other equation-like member. I also need to check whether the orientation enum has members other than Up and Down. The swapped-orientation and depth-line checks deliberately include only those two, so any other orientation must still fall through to the plain `Depth` path. If any of these enums is stored or loaded by name rather than by number, for example in recorded files, workspace settings or app settings, renaming could break reading existing data. That needs a look before I finish.

Other code changes alongside this. The data grid's field-type check moves from `None` to `System`. The new recorded-file configuration viewer and recalculate-flow dialogs will show these same channel settings. Anything that translates these enums for display, such as `Translate()` calls and resource keys, probably needs its keys updated so the labels still resolve. I'll search the whole project for the old member names rather than rely on the compiler alone, because string-based uses won't show up as build errors.

A test should fix the low-cut truth table for all four origin/orientation combinations on an open trapezoid channel. Only left-edge with down-looking and right-edge with up-looking should give low-cut. It should also confirm that an equation channel is always low-cut, whatever the origin and orientation. A second check should confirm that the depth line uses `CellEnd` plus the origin for up-looking and down-looking instruments and uses `Depth` for anything else. If the enums are persisted, a round-trip test on a configuration saved before the rename would show whether old files still load.